Football tests leave two things unchecked. They never look at the coin amounts printed on the normal and big reward drones after a win. They also do not confirm that the daily challenge panel stays hidden in a two-player football match, where it has no place. We want the tests to check both, so that regressions in either are caught.

Today the single-player win test checks the stars, the win text and the saved footballMatchesWon count. It then clicks the normal drone's Claim and expects coins to rise by 10. It never reads the Amount labels, though, so a wrong number on either drone would go unnoticed. I'll assert the Amount text of RewardNormalDrone as "10" and of RewardBigDrone as "60", right before the claim. The "10" matches the existing coins + 10 check.

In the two-player test I'll add a check that PanelDailyChallengeUI is inactive, next to the existing panel checks. For that to hold, the scene builder probably needs to create the daily challenge panel inactive and let something switch it on only when a challenge applies. The daily challenge test will then start a football match, read the panel's description, progress and prize, and score goals itself. I still need to confirm that the panel is activated on the single-player path, or those assertions will fail.